The code that fills in the shipping package's width, height and length wraps each Convert.ToInt16 result in an explicit (int) cast. A short already converts implicitly to int, so the casts are noise. Tidy these assignments while leaving the computed values and behaviour unchanged.

Where the package is built, Width, Height and Length each take Convert.ToInt16 of an order total (GetTotalWidth, GetTotalHeight, GetMaxLength) and then cast that short to int. The (int) casts are probably redundant. If these properties are int, as the existing casts suggest, C# already widens a short to int implicitly, so dropping the cast changes nothing. I'll confirm the property types in the package class before I touch anything.

I'm keeping Convert.ToInt16 as it is. Changing it to ToInt32, or rounding differently, would change behaviour: overflow past the short range and the rounding of fractional dimensions. That belongs in a separate, deliberate change. Weight, DimensionUnit and PackagingBuffer stay as they are. No other code needs to change. A test would only need to confirm that the package dimensions for a sample order are the same before and after.